When a 3MF package keeps its texture as a BMP, reading the file does not reliably return the texture's pixels and UVs. The model refers to the image by its package path, but that path can differ from the zip entry name in slashes, a leading '/', letter case, or "textures/" against "texture/". JPEG entries are already matched despite these differences. BMP and PNG textures should be found the same way, whatever the folder is called (for example "3D/Textures" or "3D/textures"). The reader should then return the pixel data, width, height and UVs exactly as the other formats do.

When the reader walks the zip entries, the image branch I already trust rewrites each entry name before storing it in nomsEntries. It changes backslashes to forward slashes, turns "textures/" into "texture/", drops a leading '/' and lowercases the result, so the key can match the names Read3MFModelFile returns in noms_textures. The comment there says plainly that BMP entries skip this step and keep their raw entry name. A BMP stored under "3D/Textures/t.bmp" therefore keeps a key the model's reference will not match, and the texture is lost.

The smallest fix follows the existing pattern: run the same four normalisation steps at the top of the `.bmp` branch, before the BMPLoader decodes the bytes, and change the comment to say that BMP and PNG follow the same rule. I am keeping a copy of the normalisation in that branch rather than moving it out into a shared helper, because that keeps this change local and leaves the other branches untouched. I still need to check that the PNG branch really does this too, since the new comment will say so. A close() elsewhere normalises a folder path to '/' but not to "texture/", so I am adding the "textures/" → "texture/" replacement there as well. That keeps it consistent with the package names.

The order of the steps matters. The singular replacement runs before lowercasing, so "Textures/" in capitals is not singularised and ends up as "3d/textures/…". That only matches if Read3MFModelFile normalises in the same order. It probably does, since the comment says these keys are built to match its names, but I want to confirm it and not assume. Names of one character skip the leading-slash trim because of the `Length > 1` guard, which is harmless.

The test builds a small 3MF by hand. It has a texture2d, a texture2dgroup holding the reference UVs, and triangles whose p1–p3 index into that group. It runs twice: once with a BMP under "3D/Textures" and once with a PNG under "3D/textures". Read3MFFirstShape must return the original vertices, the exact UVs, the expected width and height, and pixels identical to the source picture with zero tolerance. That pins down both the path matching and the decoding.